The logic editor's report generation code no longer builds against the current reporting template types and shared utility library. The string helper now lives under the Norvatec.Nessy.Misc.Utils namespace, and the table, line, alignment and view-style enums use different member names from the ones this code refers to. The file should compile again and produce the same reports as before: the general report title, function block titles, the invalid-parameter table, the image cell table and the label table. Until it compiles, the editor cannot be built or released.

The report builder uses two outside sources. The first is Norvatec.Dorreren.Misc.Utils.StringHelper.SafeFormat, called by its full name. It builds the general report title from the host title and the resource string, and each function block's title as "{0} [{1}]" from the block name and number. The second is a set of report template enums. They fix column sizing, title alignment and view style on each TTable, the type of each TTableLines, and the text and display alignment of each TElmString or image element. None of these names resolve any more. The utility namespace is now Norvatec.Nessy.Misc.Utils, and the enum members carry new names.

The two SafeFormat calls are easy. I change the namespace in the fully qualified name and leave the format strings and arguments as they are. I keep the full qualification rather than adding a using. That keeps the edit small, though other files in the project import Norvatec.Nessy.Misc.Utils with a using directive instead.

The enum members need a mapping that keeps each meaning. TTableColumnSizeing.Automatic becomes Auto. TTableTitelAlign.Center and Left become the lowercase center and left, and TElmSimpleTextAlign follows the same pattern. TTableLineType.Header becomes ltHeader, and Content becomes ltData, since these are the data rows of the tables. TElmSimpleDisplayAlign is harder. The members now look like XSL-FO display-align values, so HorizontalCenter becomes center and Bottom becomes after, which is the bottom position in that terminology. For TTableViewStyle.Stylable I choose vsStandard. It is probably the closest match, but I want to check the type before I trust it, because it is the one mapping where a wrong choice would quietly change how the tables look. I could cast numeric values instead of renaming members, but that would hide the meaning and break silently if the enum order changed. Named members are better.

Everything else in the tables stays the same. The layout values are unchanged: the 170mm PDF width, the 94% HTML width, and the image sizes in millimetres and pixels. The five header and five content cells keep their column references "1" to "5" and their UsedColumnCount values. The frame settings, the "0" visible conditions, and the titles and descriptions also stay as they are. I only touch the identifiers that fail to resolve.

Other files in the project have the same problems, and they have to change with this one. Several files still import Norvatec.Dorreren.Misc.Utils and need the new namespace. One file switches on PIBitType members that were renamed, and several fire event topics by string literal where they should use GlobalEvents members. Some files also need aliases for ProcessImageBit or ConnectionLine to resolve ambiguous names. I should search the whole project for any remaining uses of the old enum member names, so that no table builder is left behind.

A compile error would only catch names that fail to resolve, not a wrong mapping, so a test has to check the output. It should build a report with at least one invalid parameter result, one big image cell and one label text. It should then check that the invalid-parameter table has one header line and one data line per result, each using the five columns. Text cells should be centred, and the image should be left-aligned with its display alignment at the bottom. The column sizing should be automatic. The test should also check that the report title is "host - title" when a host title exists and only the resource title when it does not. Finally, each function block title should read "name [number]".